In the example scene setup, the Home scene does not clean up what a finished or abandoned battle leaves behind: the network manager, the players and standalone mode. A player who is sent home mid-round, for example after pausing the app, should be able to start the next battle from SelectBet and play it through to its result.

BuildHome currently sets up ParseInitializer, SleepTimeout, BackToExitGame and PlayerStateUpdater, then the Root, Canvas and HomeController. Nothing in it removes the leftovers of a battle. Battle scenes probably keep the network manager, the UserPlayer objects and the standalone mode object alive across scene loads. When J18 sends the player home with the penalty, those objects are still around, and the next match from SelectBet is likely to trip over them. The game already has a NetworkCleaner component in Quariro.BambooBattle.Network, and the real Home scene probably carries it. So the setup should add that component on its own object and import the namespace. I don't want to write custom teardown code in the builder, because the test setup should reproduce the real scene, not invent new behaviour.

I'll also update the BuildHome comment to say what the cleaner tears down. J18 should be extended to cover this. After the warning, it unpauses, loads SelectBet, taps Coin500 and FightButton, and asserts that BattleResult is reached within the RunUntil limit. That test pins down that a second battle after a forced return home actually completes.